The data parsers use throwaway or misleading local names (`cc`, `chbf`, `roleContents`, `indexs`) that hide what each value holds. This makes the table-loading code harder to read and review. The wanted outcome is clearer local names in these parsers, with parsing behaviour left exactly as it is.

In SectionData's item loop, each `^`-separated entry starts with a "type:prefab" token. Today that token goes into `cc` and is then split into `chbf`. `chbf[0]` is compared against "ItemGruopGO", "RoadGroup" and "SceneryGruopGO" to set `mType`, and `chbf[1]` becomes `prefabName`. The intermediate `cc` adds nothing, and `chbf` says nothing about its contents. I'll split `arr[0]` directly into a single array named for what it holds, `typeAndName`. The misspelled literals stay as they are, because they must match the data files. An unmatched type still leaves `mType` at its default, and a token with no colon still throws on index 1, as it does now. The same cleanup applies in the other parsers. RoadGroupData and SceneryGroupData call their pipe-split item entries `roleContents`, so those become `itemContents`. ShopSystemData's `indexs` becomes `content`.

No logic moves, so this stays a pure rename. Existing loading tests should still pass unchanged. A quick check worth keeping is that a sample section string still yields the same `mType` and `prefabName`.